Whether a shot is bound to a design item, and whether it is locked, can today only be asked of the design. It should be answerable from the shot itself, separately for plan and profile, so callers can check binding without first finding a design.

Today the binding test builds a free-standing line item and a bare cSegment, then asks oDesign.IsBinded and oDesign.IsLocked. So the answer depends on a design object, and nothing tells plan binding apart from profile binding. I want the segment to answer for itself. IsBinded gives the overall answer, IsPlanBinded and IsProfileBinded give the per-design answers, and GetLocked reflects SegmentsLocked on any item bound to the segment. For that to work, the segment has to belong to the survey, so the test appends it through oSurvey.Segments.Append. The item has to live in a real design too, so the test creates a border via the plan's Borders layer instead of a loose pLine.

The test should check five things in order. The shot starts unbound. After BindedSegments.Add it is plan-bound and not profile-bound. It is not locked until SegmentsLocked is set, and then it is. The test name changes to match. The cSegment methods and the lookup from segment to bound items need building or checking elsewhere, and existing callers of the design-side IsBinded and IsLocked probably need a look.